The object cache manager crashes in two situations. Trimming a type's cache can index past the end of its list when the configured maximum is zero. Loading a particle asset bundle breaks when no load info comes back. Both should be handled without errors.

When a type's list in dygameObjectCaches reaches maxnum, I compute needclearnum as Count - maxnum + 1 and read dygameObjectCaches[type][i] for each i up to that count. Because the branch only runs when Count >= maxnum, the result is at least 1. If maxnum is zero, though, it becomes Count + 1, and the last index falls outside the list. A negative maxnum would overshoot by even more. Rather than validating maxnum everywhere it is set, I clamp needclearnum to Count with Math.Min, so the loop never exceeds the list whatever the setting. A test should use maxnum 0 with a non-empty list and check that the trim empties it without throwing.

In the particle coroutine, I wait on abloadinfo.IsDone straight after CreatParticleAB. If that call returns null, the loop throws. Guarding the loop condition lets the coroutine continue. The code after the loop probably uses abloadinfo too, so I still need to check that it copes with null.